The chip-programming code is full of bare numbers: the 131072-byte interval size that decides how a file is split across chips, the 0xa5 byte that marks a recognised instruction in a unit's reply, the five-entry chip-selection history and the default of 48 chips to work with. Each value is repeated in several places, so changing one means hunting down every copy, and a missed copy would quietly make the code disagree with itself. Each value should be defined once under a meaningful name and used from there. The program's behaviour must not change.

Two routines in this file split a chip data stream into intervals. Each compares dataChipStream.Length, or the part not yet consumed, against 131072 and caps velikostIntervalu at that size. The first routine also compares jint against 131072 inside its read loop. Further down, the reply check tests linka.buffi[0] against 0xa5 to decide whether the unit recognised the instruction. None of these numbers is named, and 131072 appears nine times in this file alone.

I move the interval size to a constant, Konstanty.MAX_VEL_SOUBORU_245. I compare the reply byte against Linka.PACK, which belongs with the serial-line code that owns the protocol. In the related files, the literal 5 for the chip-selection history (both filling the list and trimming it in the insert) becomes Konstanty.POCET_HISTORIE_VYBERU_CHIPU, and the initial pocetChipuProPraci of 48 becomes Konstanty.POCET_CHIPU_PRO_PRACI. I could have added a private constant in each class. But the same sizes are shared across files, so one central class keeps them consistent.

This must be a pure rename. Konstanty.MAX_VEL_SOUBORU_245 has to equal 131072 and be an int, because it is assigned to velikostIntervalu and compared with both long stream lengths and the int jint. Linka.PACK has to equal 0xa5 and compare correctly with a buffer byte. I leave every comparison as it is, including the second routine's !(… < …) form next to the first routine's strict >, so the boundary behaviour stays the same. The history constant must stay 5, because the dialog reads indices 0 to 4 and the constructor seeds exactly that many entries.

Tests should check splitting at the edges: a stream of exactly 131072 bytes, one of 131073 bytes, and one just over two intervals, in both routines. The expected chip count and offsets should match what the code produces today. A reply starting with 0xa5 must still be parsed, and any other first byte must still leave vysledek null while the method returns true. The history should hold five items after construction and after a sixth insert.